In AudioPlayer2's caption drawing in OnGUI, the locals are called num and num2, which say nothing about what they hold. The same readability cleanup is happening in the other audio players and GUI scripts. The names should say what each value means, and behavior must not change.

In OnGUI, when cOn and display are both set, the code works out a box width as eight times cMsg.Length and stores it in num. It uses that value to center a caption box 75 pixels from the top. It then stores the time since t in num2 and turns cOn off once that passes the length of the audio clip. I'm renaming num to size and num2 to elapsed. That matches the other scripts in this cleanup, where unclear locals are being given descriptive names such as boxWidth and height.

This is a rename only. The checked arithmetic, the Rect values, the RuntimeServices calls and the strict greater-than comparison against audio.clip.length all stay exactly as they are. Both variables are local to this block, so nothing else needs updating. No new test is needed. It is enough to confirm the script still compiles and that captions still appear and clear at the end of the clip.